The ragdoll component has three small but annoying problems. Turning the collision trigger on more than once makes the trigger's enter handler run several times for a single contact. Bones enabled by the lazy, batched activation always come up with collisions switched off. That ignores the component's current DetectCollisions setting and also undoes the setting already made on the collision trigger body. The buffered angular and translation velocities can come out as NaN, which then spreads into whatever uses them. I want each handler to run once per contact, activated bones to respect the current collision settings, and the velocities to fall back to zero rather than NaN.

The method that sets CollisionTriggerActive and _buffersActive to true ends by adding OnCollisionEnter to _collisionTrigger.OnEnter. Nothing stops it from adding the same handler again on a later call, so after two activations one contact calls OnCollisionEnter twice. I will remove the handler just before adding it. That makes the subscription idempotent without a separate "already subscribed" flag, which would have to be kept in sync with every place that unsubscribes. Removing a delegate that isn't subscribed does nothing, so the first call behaves as before.

LazyActivate turns bones on in batches and sets detectCollisions to false on each bone's rigidbody. Its doc says this matches DetectCollisions = false from OnEnable. That assumption fails once DetectCollisions has been changed while activation is still running. It also clobbers the trigger bone: CollisionTriggerActive has already given that body its own setting, and the hard-coded false silently disables it. I will assign _detectCollisions instead of false and skip the index equal to _collisionTriggerNum, leaving the trigger body as it is. I should check how _collisionTriggerNum is set when no trigger is configured. It should probably be a value that never matches a real index, or that bone would wrongly be skipped. The doc comment on LazyActivate needs rewording to describe the new behaviour.

In the velocity buffer, AngularVelocity's sum check returns zero only when the sum's sqrMagnitude is infinite, and TranslationVelocity's only when it is positive infinity. NaN gets through both checks. That can probably happen when two samples share a timestamp and the difference is also zero, giving 0/0, or when infinities cancel inside the sum. Any NaN component makes sqrMagnitude NaN, so I will add a float.IsNaN check on the same value in both getters and keep the existing infinity checks as they are. The doc comments on both properties will mention the not-a-number case.

For tests, I want three cases. First, activating the collision trigger twice and then firing OnEnter once should call OnCollisionEnter exactly once. Second, running LazyActivate with DetectCollisions true should leave every non-trigger rigidbody with detectCollisions true, while the trigger body keeps whatever CollisionTriggerActive set. Third, filling a velocity buffer with repeated timestamps and identical samples should give Vector3.zero from both velocity properties, not NaN components.